The serialization test that sweeps every DTO type builds its own DataContractSerializer inline instead of using the existing round-trip helper. The helper, meanwhile, only works when the static type is exact, so it cannot serve objects created by reflection. Make both paths share one correct round-trip.

In the reflection loop, each type is instantiated with Activator.CreateInstance, which returns object. For types marked with DataContractAttribute, the loop then writes and reads the instance through a serializer built from that concrete type. A generic DataContractRoundTrip<T> helper already does the same write, rewind and read sequence, but it builds its serializer from typeof(T). If I simply called the helper with dto, T would be inferred as object. That serializer would be for object, and the concrete DTO would fail as an unknown type or not be checked properly. That mismatch is probably why the loop copies the logic.

The fix is to have the helper build its serializer from dto.GetType(). Then the loop can call it, and the duplicated block goes away. Existing callers that pass a correctly typed instance get the same serializer as before, because the runtime type equals T for non-derived instances. A null dto would now throw from GetType. The loop always passes a freshly created instance, though, and the other callers probably pass real objects, so I should glance at them. The sweep over all DataContract types should still pass after this change.